The editor's command-status code checks Visual Studio command IDs as bare numbers such as 97, 111 and 226. Readers can't tell which commands these are. The code also has to explain them in comments that can drift out of date. The checks should name the shell commands they mean, and editor behavior should stay the same.

In this QueryStatus path, one branch compares prgCmds[0].cmdID to 97 and reports it enabled and supported. Another branch compares it to 111 or 226 and reports those as supported but invisible, so the shell hides them for this editor. Nothing in the code says what 97, 111 and 226 are, and the comment only repeats the numbers. From the standard command set they are Find, Save As and Save Project Item As. I'll compare against the VSConstants.VSStd97CmdID members cast to uint and rewrite the comment to name the commands. I won't add local constants, because the SDK enum already carries these names.

The other command handlers in the package use raw IDs the same way: 600 for Show All Files, the 17/150/168 switch, and 1635 and 12306 in the Std2K switch. They should get the same treatment. I still need to confirm that each enum member's value matches the old number. If any cast lands on a different value, enable state changes without warning. A test should assert that Find is enabled and supported, and that both Save As variants come back invisible and supported.